Starting TubeScan with /captureonly today has no effect on capture-only mode: that mode is a settable property that the command line never reaches. A run started with /captureonly should only acquire the stripes, without inspecting them, so that capture-only runs can be launched from the command line.

Right now Production.CaptureOnly is a plain settable static with nothing on the start-up path setting it. So a /captureonly argument is either unknown or ignored, and the run inspects as usual. Rather than copy the flag into the property at start-up, I will make CaptureOnly read Arguments.Instance["captureonly"].IsSet directly. Then the command line is the single source and can't drift out of step with the property. CaptureOnlyWithoutDisplay stays a settable property. Anything that assigned CaptureOnly will stop compiling, and I need to look over those callers. The other static DefectFilm also becomes derived, from the current roll ticket, so its setters need the same review.

The start-up test should register "captureonly" with AddArgument, evaluate "/captureonly", and assert Production.CaptureOnly is true. Because Arguments is a singleton, the test must evaluate an empty argument list in a finally block, so the flag doesn't leak into other tests.